The graphing code still leans on the old graph factories, constants, graphing property classes and view utilities, even though graph and plot properties and graph drawing are moving elsewhere. It should build and work with no leftover dependencies on those old parts.

This file in TorteDex.SensorExplorer.Graphing imports TorteDex.SensorExplorer.Constants, Graphing.Factories, UiProperties.Graphing and Views.Utilities. With the reorganisation, the code here should no longer need any of them. Plot item properties now live in Views.ItemProperty.UiProperties, which this file already imports. Graph properties move to UiProperties.Graphs rather than UiProperties.Graphing. Drawing goes through a graph view that builds its own graph from the factory service. So I drop those four imports and keep the model, kinematics, linear algebra, NI UI and view namespaces.

If the old namespaces are deleted, stale imports here would break the build. I still need to check that nothing left in this file refers to a constant, a factory or a utility from those namespaces. Any remaining references must point to the new property and view types. The test is a clean build, plus a check that selecting a graph, a plot or the global graph options still shows their properties. A graph should also still draw its plots.